In the payment terminal configuration, the CheckLine property ("Kontrolný riadok", the type plus the line where the group is) shows the display name and description of an unrelated "test link" setting. The property grid should show a name and description that match what CheckLine actually configures, so that installers are not misled.

Right now CheckLine uses the resource keys PayTermConfigTestLink and PayTermConfigTestLinkDesc in its LocalizedDisplayName and LocalizedDescription attributes. It probably got those keys by copy-paste, so in the "5." basic category the field carries a test-link caption and help text. I point both attributes at dedicated keys, PayTermConfigCheckLine and PayTermConfigCheckLineDesc. I keep the order (405), the category and Browsable as they are. I don't reword the existing TestLink strings, because another property probably still uses them.

The new keys still need to be added to the PegasResources resx and its designer, in every culture the project ships. Without them the lookup likely falls back to a bare key or fails. In the same pass I also drop the unused Sarah.Exceptions and Sarah.Models usings from this file. A quick check should confirm that CheckLine's display name and description resolve to non-empty strings that differ from the TestLink ones.